When a grid load file is imported and a later row has fewer fields than the first row, the import fails or misreads that row. A short row should import normally, with its missing fields left at their default value instead of breaking the whole load.

The import reads the field count `n` from the first row of `textDataList` and returns null when that row is empty or missing. It then loops over every row using the same `n`. Because the count never changes, a later row with fewer entries probably gets read past its end. `surF` is filled with `topelev` for all `fgld.nxs` positions before any data is copied in. So if each row is read only up to its own length, the untouched positions simply keep that fill value.

My fix is to recompute `n` from each row inside the loop, using the same null-safe form as the first-row check. That is smaller than padding every row or scanning for a maximum first. The empty-first-row early return stays as it is, and I'll reword the comment to match. A later null row gives `n` of 0 and keeps only the fill values. I should still check how rows longer than `fgld.nxs` are bounded. A test should import a five-field row followed by a two-field row. It should assert that the second row's data reads 6, 7, 0, 0, 0 with the arguments the test passes.